The reservation-campaign edit view model cannot yet be opened on an existing reservation, or from another module, the way the other edit screens can. Its form fields are not set up, and the screen has no create or update title. It should behave like its sibling edit view models.

Reservation_CampagneEditItemViewModel derives from ObservableEditItemViewModel<Reservation_Campagne> but has no constructor of its own. Its verification fields (Identifiant, Client, Article, Date_Debut, Date_Fin, Quantite, Solde, Adherent) are probably never created. The base class never receives the item, the key selector, the title resource keys, or the identifier coming from another module. The sibling view models (Message_Accueil, Lot, Super_Budget, Formation, Plan_Controle and others) are getting an explicit constructor for this, so this one should follow the same shape.

I'll take an optional item and identifierFromAnotherModule. I'll pass x => x?.Identifiant as the key, and Reservation_Campagne_Edit_Title_Create and Reservation_Campagne_Edit_Title_Update as the titles. The label selector stays null, as in Plan_Controle and Commentaire_Article, because a reservation has no natural text label. Every field gets created before EndConstructor runs, since EndConstructor probably fills or wires them and would hit nulls otherwise. Any place that builds this view model still needs a look to confirm it compiles against the new signature.

A test should check three things:
- Constructing with null gives the create title and non-null fields.
- Constructing with an item gives the update title.
- identifierFromAnotherModule is passed through to the base class.